In the trips (Wyjazdy) module, the route-description filter matches the trip's purpose field instead of the route description. Clearing the filters also leaves that field non-empty in a way the filter logic does not treat as empty. Filtering by route text should search route descriptions, and clearing should fully reset it.

The filter code checks whether opisTrasyFiltr.EditValue is non-null. If so, it builds a parameterised Contains criterion and assigns it to wyjazdy_view.ActiveFilterCriteria. The criterion targets the [Cel] column, so text typed into the route box is matched against the purpose column, not the route. The fix is to point the criterion at [OpisTrasy]. I keep the query parameter rather than building the string in by hand, since the comment explains it stops quotes or brackets from being read as criteria syntax.

The clear routine sets opisTrasyFiltr.EditValue to string.Empty. The guard only tests for null, so an empty string still passes and produces a Contains with an empty operand. Resetting to null matches the guard and how the date edits are cleared. A test should confirm that typed text filters by route description and that after clearing, no route criterion is built.